The mouse sensitivity label multiplies the slider value by a constant named for the launch benchmark round timeout to get a percentage. That reads as a mistake even if the value happens to work. The percentage should plainly scale by 100 so the label is clearly correct and cannot drift.

In ConnectMouseSensitivity, Refresh sets both settingsLabel and sessionLabel to "MOUSE SENSITIVITY {0:0}%". The number is settingsSlider.Value times LaunchBenchmarkRoundTimeoutSeconds, rounded. A benchmark timeout has nothing to do with converting a fraction to a percent. If someone retunes that timeout, the sensitivity readout silently goes wrong. The comment above the line repeats the same constant, so it misleads too. I'm replacing the factor with a literal 100.0 and updating the comment to match. I'm not reaching for some other constant that happens to equal 100, because that would bring back the same coupling. The hunter speed caption has the same pattern and gets the same treatment. Other borrowed constants elsewhere probably need a similar look.

Nothing else in Refresh changes. The rounding, the format string, the shared tooltip, and SetSensitivity stay as they are. Using 100.0 keeps the multiplication in double, so Math.Round behaves the same. A test should set the slider to something like 0.5 and check that the label reads "MOUSE SENSITIVITY 50%". It should also check a value that rounds, so the rounding is pinned down too.